When a second gold turtle starts a new fever while an earlier one is still running, the first fever's end resets the fishing speed to 1. That cuts the second fever short. The double speed should last until the last running fever ends.

Each fever object counts down for 30 s, updating label_Time every second. It then calls setFishingSpeed(1f) without any condition and destroys itself. Fevers can overlap because a second turtle can be clicked within the window. In that case the first fever's coroutine turns off the speed boost while the second fever is still counting down. I'd rather not add a static counter or a flag on fisherManManager. The fever objects appear to sit under a common parent, so the live set of them already gives the answer. Before resetting, I count the siblings under transform.parent that carry a jFeverTimeManager component. If this fever is the only one, it sets the speed back to 1. The check runs before Destroy, and Destroy is deferred anyway, so the count still includes the current object. That makes 1 the right threshold.

I still need to confirm that every fever is parented under the same transform, and that the parent is never null. Each fever keeps its own label, and I'm leaving that alone.

A test should start two turtles about 20 s apart. It should then check that the catch in the window after the first fever ends is still faster than the catch after both fevers have ended.